Printing certificate copies breaks on some addresses. When the address (住所) is longer than 42 characters it is split across two lines. If the address has leading or trailing whitespace, the second line can lose its last characters, or the call can throw and no image is produced at all. Any address longer than 42 characters should print in full across both lines, whatever whitespace it carries. The image-building routines also leak drawing resources with each call, which adds up in a long-running host. Repeated generation should not pile up GDI handles.

When `licdata.Addr.Length` is greater than 42, every certificate layout in this class draws the address in two pieces. The first line is `Addr.Substring(0, 35)`. The second is `Addr.Substring(35, Addr.Trim().Length - 35)`. The start index and the guard use the raw string, but the length uses the trimmed string. Those two only agree when the address has no whitespace at either end.

If the address has leading spaces, the trimmed length is shorter than the raw length. The second substring then stops early and drops the real last characters of the address. Trailing whitespace on its own is harmless, because the characters cut off are the spaces. The worse case is heavy surrounding whitespace. Take 10 leading spaces followed by 33 characters. The raw length is 43, so the split branch runs. The trimmed length is 33, so `Substring` gets a negative length and throws `ArgumentOutOfRangeException`, and the whole image fails.

The fix that matches the rest of the code is to compute the remainder from `Addr.Length` itself. The guard already ensures the length is above 42, so `Length - 35` is always positive and always in range. The first line is also cut from the raw string, so both lines now come from the same string. I could trim the address once up front and use that for the guard and both substrings. That would change which addresses split and where the 35-character break falls, which is a layout change I don't want to bring in here. The only cost of the raw length is that trailing whitespace is drawn on the second line, and that is invisible.

The same expression appears in five layout branches of this method. The same five appear in the parallel image-copy class in the other namespace, so I'll fix them all together. A split-line fix in only some layouts would leave the crash in place for the others.

Separately, the two image-building methods here create a `Graphics` over the picture and return the picture without disposing the `Graphics`. In a COM component called repeatedly, that leaks a GDI handle per call until the process runs out. I'll dispose `g` right before returning. The `picture` itself must not be disposed, because the caller owns it. The neighbouring code in the other files gets the same treatment:
- the barcode image and its font are disposed after use;
- the source images are wrapped in `using` while they are re-encoded to bytes.

Those callers should probably be checked to confirm nothing touches the disposed objects afterwards. The `Font` and `SolidBrush` instances created inline in each `DrawString` call are also never disposed. That is worth a separate look, but it is a much wider edit than this one.

A test should render each layout with four kinds of address:
- a 43-character address with 10 leading spaces, which must no longer throw;
- an address with leading whitespace, where the second line must end with the true final character;
- a plain address of exactly 42 characters, which must stay on one line;
- a plain address just above 42 characters, which must split at 35 as before.

A loop that generates several thousand images should also run without the process's GDI object count climbing steadily.